The Kudu tracking-event lookup returns its per-level click records through an output parameter spelled "leveclickList". The same misspelling runs through the local variable that holds the "levellist" JSON array and through the wrapper method that forwards the call. The typo makes the code harder to search and to read: anyone looking for "levelClick" finds nothing, and the name looks like a different concept. The wanted outcome is consistent, correctly spelled naming for the level-click data across these methods, with no change to what the methods return or how they behave.

Today `GetTrackingEventDataForKudu` fixes the page size at 1000 and passes it, together with its other arguments, to `GetHttpWebResponse`. It hands back the event rows and two output values: `allPageNum` and a list of `LevelClick` objects named `leveclickList`. Inside `GetHttpWebResponse`, the "levellist" array from the response is held in a local `leveclickNodes`. Each node is mapped into a `LevelClick`: account id, account name, channel, media, campaign, ad group, ad name, event key, click level and in-date time. The result is added to `leveclickList`. Both methods set the list to an empty one before the try block, so it is never left unassigned.

Nothing here is functionally broken. The need is purely about naming. "levecl" is a misspelling of "level click", and it shows up in parameter names, a local and many element accesses. The type is already called `LevelClick` and the JSON key is "levellist", so the misspelled identifiers stand out and defeat text search. I want the out parameter to read `levelClickList` and the local to read `levelClickNodes`.

I'll treat this strictly as a rename. I won't restructure the mapping loop, even though its repeated `levelClickNodes[i][...]` accesses invite pulling out a helper, and I won't change the page-size or null-return behavior the comments describe. Mixing cleanup with behavior changes would make the rename harder to trust. The same goes for the wrapper in the other class. Its signature orders `days, eid` while `RevServiceDataSource.GetTrackingEventDataForKudu` takes `eid, days`. The wrapper already forwards them positionally in the right slots, so I leave that ordering alone and only rename its `out` parameter and the argument it passes. In the same pass I'm also fixing a `taskcofig` local in the task-config code elsewhere, to `taskConfigItem`, for the same reason.

Renaming an `out` parameter does not change the method's type signature. Positional callers keep compiling unchanged. The one thing that could break is a caller using a named argument like `leveclickList: ...`. I still need to search the solution for that string to be sure none exist, including any callers of the wrapper. Since the parameter and the local must change together with every use inside the loop, I'll use the IDE's rename rather than hand edits, so no reference is left with the old spelling.

Edge cases are all existing behavior that must stay the same. When the request throws, the list is still the empty one assigned at the top. When "levellist" is absent or empty, the `!= null && Count() > 0` guard skips the loop and the list stays empty. The guards on "list" and "levellist" are independent, so either list can be populated while the other is empty. Failed `TryParse` calls still leave zero or `DateTime.MinValue`. Each element is still accessed with `.ToString()` directly, and I am not touching that.

A test should pin the behavior so the rename provably changes nothing. Given a canned response with a "levellist" array, the out list should contain one `LevelClick` per node with each field mapped from the right key. With "levellist" missing, the list should be non-null and empty. `allPageNum` should equal the ceiling of total divided by 1000. A build of the whole solution, plus a search for any leftover "levecl" spelling, covers the rest.